Date fields on this record, and on the related court business records, cannot be cleared. When code assigns an empty date, for example when a batch is checked back in and its checkout date is reset, the minimum date value is kept and sent toward the database instead of a null. That probably fails on save or leaves a bogus year-one date behind. An empty date should be stored as null and still read back as empty.

The record also needs to expose two columns: whether check-digit validation is skipped, and who created the record.

Each Date property setter here, CompleteDate, CheckOutDate, CreateDate, ScanCompleteDate and SwornByDate, passes its value straight to SetValue. In VB, assigning Nothing to a Date gives Date.MinValue, so "clearing" a date really stores a real year-one value. The new batch logic depends on clearing: CheckIn sets CheckOutDate to Nothing, and IsCheckedOut and the citation filters test for Date.MinValue. The getters go through CDateFromObj, which probably turns a null back into Date.MinValue. So the fix belongs in the setters: store a null when the value is Date.MinValue, otherwise store the date.

I will write it as If(value = Date.MinValue, Nothing, CObj(value)). The CObj matters. Without it the ternary is typed Date, and Nothing would just turn back into Date.MinValue, so nothing would change. With CObj the result is Object and Nothing stays a true null. I considered changing the properties to Nullable(Of Date). I'm not doing that because callers across the business layer already compare against Date.MinValue, and the same conversion is going into the other entity classes, so the pattern should match everywhere.

I also need two properties the data layer expects: IgnoreCheckDigit as a bit read through CBoolFromObj, and CreateBy as an nvarchar read through CStrFromObj. They follow the existing property and DBColumn pattern. The table columns should be confirmed to exist.

A test should pin down three things. Setting each date to Date.MinValue stores Nothing in the underlying value. A real date is stored unchanged. Reading a null back through the getter still returns Date.MinValue, so that round trip keeps CheckIn and IsCheckedOut consistent.